Our IL2CPP interop wrappers for zero-argument native calls, meaning constructors, Awake, and methods like the page switch in AlmanacMenu, each declare a throwaway local pointer that is set to null and passed as the argument array. The same noise shows up across the menu and plant wrappers in several spellings, some of them with casts. It makes these small methods harder to read and compare, and it implies an argument buffer exists when none does. The parameterless invokes should read plainly and the same way everywhere, with no change in behaviour.

Right now each zero-argument wrapper in AlmanacMenu declares `void** args = null` and hands `args` to `IL2CPP.il2cpp_runtime_invoke`. This happens in the constructor, in `Awake`, and in the helper that takes a `method` and invokes it on `this`. The local is never written after that, so the argument pointer is always null anyway. Other wrappers use the same pattern with different types. Some use `IntPtr* args` or `IntPtr** param` with a `(void**)` cast, and others use a bare `void** param`. Nothing is wrong at runtime. The trouble is that a reader has to check each variable to confirm it really is null and unused.

My plan is to drop the local and pass `null` directly as the argument. The parameter is a pointer type, so the literal converts without a cast and the call means exactly what it did before. I thought about a shared empty-args static or a helper overload, but that adds an API for something the language already expresses. It would also hide the call shape that every wrapper file uses. Everything else stays as it is. The `Il2CppObjectBaseToPtrNotNull(this)` guards, the `il2cpp_object_get_virtual_method` lookup in `Awake`, the `out exception` handling and `Il2CppException.RaiseExceptionIfNecessary` are all untouched, and so are the existing comments.

The same cleanup goes into the other wrappers: AbyssBagMenu, SaveMenu, UltimateTorch, UltimateTallNut and probably more. That way every file follows one convention, and each needs a check that only true zero-argument calls are touched. No behaviour changes, so a test only needs to confirm that these wrappers still build and that a call such as `Awake` still reaches the native method and surfaces native exceptions as before.